The protocol definitions were updated and several enum members now have different names. The seat-effect converter still refers to the old room-seat effect member, so it no longer builds. The room seat effect must keep showing as it does today.

This converter asks the effect info for the room seat config by calling GetEffectConfig(effects, EffectType.RoomSeat, 0). It then checks that the returned config is non-null and that its Type equals that same member before it reads the current RoomId. With the regenerated enums that member is gone, so the file fails to build. Both references have to move to the new member together. If only the lookup changed, the Type comparison would still name the removed member and the file would still fail to build. I could add local aliases for the old names, but that would drift from the protocol, so I rename in place. I still need to confirm that the renamed member keeps the same wire value and meaning. The rename probably does not change it, but I have not checked.

The same rename has to be applied across the project. The sibling converter that uses GetInEffect needs it, and so do the enter-room converter, the aperture/realm control, the chat channel mapping, the audit status checks and the upload types. A test should feed a room-chair effect collection to this converter and expect the visible result. It should also feed an unrelated effect type and expect the hidden result.